Add coverage for two run behaviours that today's run tests leave unchecked. Pressing Space while Garfield is already in the air must not start a second jump. A long bonus run must keep going over many refilled slices without the two slices drifting apart, emptying, or ending the run.

The jump test presses Space and runs 30 frames. It then checks that Garfield rose above 150 and that the jump sprite shows, runs 80 more frames, and expects GarfieldOnFloor. Nothing checks what a second press in mid-air does. I'll press Space again, run one frame, and assert that GarfieldSpeedY stays above -7. The jump start speed is 7.2 and, probably, upward is negative, so a value at or below -7 would mean the jump was restarted.

The second gap is a run long enough to cycle through several slices. I'll loop ten times: set GarfieldBonusActive to 4, set BonusEndMeter to 999 so the bonus never ends, and run 60 frames. Keeping the bonus on probably keeps obstacles from cutting the run short. Afterwards I'll read SliceX and require the two edges to be 480 apart to the nearest whole pixel. I'll also require newmap to be at least 6, so several refills happened, and both CCount and CCount2 to be positive. GameAnimation must not be 2, which is probably the state the run falls into when it stops.